When a user switches tabs in the tab section, including tabs inside a nested tab control, the tab view model is not told which tab is now selected. So the part of the screen the user is looking at may not be treated as the selected one. Every selection change should reach the view model. When an outer tab shows a nested tab control, the nested control's selected tab should count as the current one.

The tab view's code-behind only sets its DataContext to the TabSelectionViewModel resolved from App.Current.Services. No handler passes tab selection changes on. I want one handler, TabControl_TabSelectionChanged, that every DXTabControl in the view, nested ones included, can probably use from XAML. It executes TabSelectionChangedCommand with the event args. Nested tabs matter here. When an outer DXTabItem's content is a UserControl whose Content is a DXTabControl, that inner control's selected tab is what is on screen, but switching the outer tab raises no event on the inner one. So after handing on the outer selection, I build a TabControlSelectionChangedEventArgs from nested.SelectedItem and execute the command again. That way the last call names the part actually shown.

Edge cases to cover: the DataContext may not be a TabSelectionViewModel, the new item may not be a DXTabItem, and the nested control may have no selection. Each of these should skip quietly. The XAML still needs the event hooked up on each tab control. A test should pin down the order of the two command calls when an outer tab holds a nested control.